When a patient's details are saved, the birth date chosen in the day, month and year pickers is not written to the patient. A new patient can end up stored with a placeholder birth date, and changing an existing patient's date has no effect. The saved record should carry the date the user picked. If the day does not exist in the chosen month, for example 31 with February or 29 with February in a non-leap year, saving should not fail. It should store the last valid day of that month. Correct birth dates matter because age feeds into the patient's care.

The presenter keeps the birth date as three separate values: BirthDateDay, BirthDateMonth and BirthDateYear. When the identity helper supplies data, those values are filled from Patient.BirthDate. Nothing moves them back the other way. The save command gets the IPatientRepository from ObjectFactory and stores the patient if Patient.Id is Guid.Empty, or takes the update branch otherwise. It passes Patient with whatever BirthDate it already had, which for a new patient starts at DateTime.MinValue. The date the user picked never reaches the repository.

I build the DateTime once in the save command, right after getting the repository and before the store or update call. I don't rebuild it inside each of the three setters. The combos change one value at a time, so an in-between combination like day 31 with month 4 is normal while the user is still choosing and should not raise an error. To cover a day past the end of the month, I take Math.Min of BirthDateDay and DateTime.DaysInMonth(BirthDateYear, BirthDateMonth). That clamps quietly instead of throwing. The view's IsValid requires all three combos to have a selection. Whether save can ever run with a zero year or month still needs a look, because DaysInMonth would throw on those.

Separately, every OnPropertyChanged call in this presenter becomes this.OnPropertyChanged with the same lambda. The same form appears in other presenters, such as the export presenter. That suggests OnPropertyChanged is probably now reached as an extension on the presenter type, where the explicit receiver lets the lambda's parameter type be inferred. A test should save with 31/2/2001 and expect 28 February 2001 on the stored patient. It should also check that 29/2/2000 is kept as is, that an ordinary date round-trips exactly, and that both the store path (empty Guid) and the update path receive the composed date.